Report file names for the Vehicle Identified Unsafe report and the Non Renewed Account report carry a time stamp with a 12-hour clock and no AM/PM marker. A report run at 9 AM and one run at 9 PM can get names that look alike, and the names do not sort by time of day. The time part should use a 24-hour clock so names are unambiguous and sort in order.

Both report builders make a file name from a path, a fixed prefix, the date as "yyyyMMdd", an underscore, and the time as "hhmmssfff". In .NET, "hh" is the 12-hour hour, so 21:05:07.123 renders as "090507123", the same as 09:05:07.123. The comment above the unsafe-vehicle name says it wants different names for different moments and gives "_20240301_090507123" for 09:05:07.123. That intent is met except for moments exactly twelve hours apart. Two runs exactly twelve hours apart on the same day could get the same base name, and afternoon files sort before the next morning's. The fix is to use "HH", the 24-hour specifier. I could add a "tt" marker instead, but that adds locale-dependent text and still does not sort. "HH" keeps the name length fixed, and the existing comment's example stays correct.

I need the same change in both places that build these names: the Vehicle_Identified_Unsafe name and the Non_Renewed_Account_Report name. The rest of the file probably needs a look for other uses of "hh". A test should freeze or inject a clock at a PM time, such as 21:05:07.123, and check that the name ends in "_210507123". It should also check that a morning time keeps its leading zero.